The GML reader repeats the same navigation in several places: take an element's children, keep those whose local name matches one or more member or wrapper names, and descend into their children. This shows up when reading multi-geometry members, curve segments, composite-curve and ring members, polygon rings, and surface patches. Each copy is a long one-line LINQ chain, which makes the geometry readers hard to scan and easy to let drift apart. I want this navigation written once and used everywhere. The parsing behaviour and the order of elements read must stay exactly as they are.

Right now ReadMembers, ReadCurve and ReadPolygons each spell out the same chain: element.Elements(), a Where on e.Name.LocalName, then .Elements() to step into the wrapper's children. Some call sites test membership in a static HashSet (_geometryMemberElements, _ringElements). Others compare against a single constant such as GmlElements.Segments, GmlElements.CurveMember or GmlElements.Patches. The logic is identical in every case, so it should live in one small private static helper. It takes the element and the accepted local names and returns the grandchildren. It is static because it touches no instance state.

I'll make the helper take params String[] names. The single-name callers can then pass one constant directly, and the set-based callers can pass their static collection. The HashSets do not fit a params String[] argument without conversion, so I'll change the three static fields to plain String arrays with the same contents. Membership is then tested with LINQ's Contains on the array. That needs System.Linq, which the file probably already imports since it uses Where and Select. The sets hold at most ten short strings, so a linear scan costs nothing that matters.

I considered keeping the HashSets and giving the helper an ICollection<String> or ISet<String> parameter. Then every single-name caller would have to allocate a collection or use a second overload. The params array keeps all call sites uniform and short.

Order matters. ReadPolygons relies on document order ("the exterior comes first") to put the exterior ring before the interiors. The helper filters the children and flattens their elements in the same sequence the old chain did, so rings, segments and patches keep their order. The matching stays exact and case-sensitive on the local name, so namespace prefixes are still ignored just as before. Elements that match none of the names are still skipped silently, and the unsupported-element paths that call XmlUtils.ThrowUnsupportedXmlException are untouched. Any other use of the three fields in this file would need checking after the type change. Array Contains through LINQ behaves the same as HashSet.Contains for these lookups, so a stray usage probably still compiles and works.

Nothing outside this file should be affected. The fields and the new helper are private, and the class's public surface, including IGmlFeatureCollectionFactory, is unchanged.

Tests should pin the behaviour rather than the structure. Cover a MultiSurface or MultiGeometry read through a mix of member and members wrappers. Cover a Polygon with an exterior and several interiors, checking the ring order, and also the older outerBoundaryIs/innerBoundaryIs forms. Add a Curve with multiple segments and a CompositeCurve or Ring built from curveMember elements. Add a Surface with several patches. Finally, include a child element whose name is not in the accepted list and confirm it is still ignored.